New challenge invitations do not appear in the challenge notifications list, so players cannot accept or decline them. Invitations that have not yet been answered should show with working Accept and Decline buttons, and answered ones should drop out of the list.

In MenuManager, the loop that builds challenge notification rows shows an invitation only when its status is neither open nor declined. The enum's doc comment says a new invitation is pending and becomes open once taken up. That has the server's meaning reversed: a fresh invitation comes back as open. So the filter hides exactly the invitations the player needs to answer, and it shows the ones already taken up. I will fix the enum comment so open means unanswered and pending means taken up. Then I will change the condition to show an invitation only while its status is open. Every other notification type still always shows. A positive test for open is clearer than another pair of exclusions, and it also hides pending and declined rows.

The J26 test already drives two challenges through SetChallengeNotifications. Its rows are found by the notification id. I will add an assertion that every new challenge's row has both its Accept and Decline children active before the test clicks them. That checks the rows exist and can be answered. It also fails if the filter hides them again, though still on a null Find, now in the assertion rather than later. Other places that use these status values probably need a look for the same reversed meaning.